When contacts are changed in bulk, the change date and the name of the logged-in user are prepared but never saved. Only the change log text is written. Each changed contact should record when it was changed and by whom, so edits can be traced later.

Near the top of the routine, hashtable1 gets ChangeDate set to DateTime.Now and ChangeFrom set to the text of Basisform.lblLogin. The comment there even says these entries are never copied into the parameter list. In the per-row branch that builds the ChangeLog string, the parameters passed to clsSQL.DS_Aendern for "tblNamen" carry only ChangeLog, so the two values are dropped. The simplest fix is to add ChangeDate and ChangeFrom as MyOleDBParameter entries next to ChangeLog, reading them back from hashtable1. That way every changed row gets the same timestamp taken once, not a fresh DateTime.Now for each row. I also need to update the comment so it no longer says the values go unwritten.

I should still check that tblNamen really has ChangeDate and ChangeFrom columns with matching types, and that MyOleDBParameter has a DateTime overload. A test should update several contacts and confirm that each one stores the same date and the login name.